When more than two panels are in the list, the vertical slide activates the final panel instead of the one that should slide into view. That panel stays hidden during the animation and the last one is shown wrongly. The vertical slide should behave like the horizontal slide: the second panel becomes visible and slides in.

Right now the vertical slide takes `last` as `rects[rects.Count - 1]` and activates it before stepping through the frames. The horizontal slide instead activates `rects[1]`, and its comment calls that the panel sliding into view and notes the difference from the vertical case. With exactly two rects both choices are the same panel, which probably hid the bug. With three or more, the vertical path turns on the wrong panel. I'll make the vertical path activate `rects[1]` and reword the horizontal comment, since the two will now match.

I'll leave the `last` local in place. It may still be used inside the frame loop, so I need to check that before deciding whether it should go. One edge case: `rects[1]` needs at least two entries. With a single rect, the old code touched `rects[0]`, but the new code would throw. I should check whether callers can ever pass just one. A test should set up three panels, run the vertical slide, and check that `rects[1]` is active while the third panel's active state is unchanged.